The extended scroll view misbehaves in several related cases. Scrolling to an index in a horizontal list moves the content the wrong way. Cells re-laid out after an insert drift away from their grid slots. Removing an entry when the count exactly matches the pool size keeps a cell that has nothing to show. Removing an entry while the head already shows index 0 can give the freed cell an index before 0. Clearing the list leaves the first and last template objects behind and keeps stale bounds. Every one of these should leave a clean, correctly placed layout.

In the scroll-to-index path, the vertical branch adds `(idx * cellHeight) / maxCol` to `initPosition.y`. The horizontal branch also adds its offset along x. But the cells are laid out with x growing by `currLine * cellWidth`, so revealing a later cell means moving the panel left. The horizontal offset has to be subtracted from `initPosition` instead.

In the repositioning loop, both branches use `+=` and `-=` on `nextPos`. That stacks the clip offset and the cell offset on top of whatever position the transform already had, so cells drift further each pass. The y value is also adjusted once before the branch. Assigning absolute values fixes this: x becomes `clipX + currLine * cellWidth`, plus `cellSize.x` for cells at or after `idx`, and y becomes `clipY - column * cellHeight`. I could try to reset `nextPos` before accumulating, but direct assignment is clearer and does not depend on the earlier line.

In removal, `itemCount` has not been decremented yet. So when `itemCount == minShowCount`, the list is about to drop below the pool size and the freed cell should be destroyed, not recycled. The test therefore becomes `<=`. The recycle branch puts the freed cell in front of the head with index head-1. When `headItem.Index` is 0, that index would be -1, so the branch also requires `headItem.Index > 0`. Otherwise the cell falls through to the tail path. It is worth checking that the tail path behaves correctly when the tail is the item being removed.

When clearing, the item targets are destroyed, but `firstTemplate` and `lastTemplate` survive and `mCalculatedBounds` stays true. A later refill would then see leftover objects and old bounds. I will destroy both templates if they are present, null them out, and reset `mCalculatedBounds`. I should probably confirm that the refill path recreates the templates whenever they are null.

Tests should cover:
- a horizontal jump to a far index, checking that the target cell lands in view;
- repeated inserts, checking that each cell sits on its grid slot;
- removal at exactly the pool size, checking that the cell count drops;
- removal with the head at index 0, checking that no index is negative;
- a clear followed by a refill, checking that no stray templates remain.